The worrying-operation capture window without a transaction, OperPreoSinTran, has no test. Nothing checks that saving a typed-in case stores it correctly, audits it and lists it, or that double-clicking a listed row loads it back into the form. I want a test that drives the window the way a user does and checks the stored row, the audit entry and the reloaded fields. Some existing assertions on combo SelectedValue compare a boxed value with an Integer and are fragile; they should compare like with like.

The shared helper Dispara raises a control's protected "On…" handler through reflection. Today it asks GetMethod for an overload that takes exactly one EventArgs and always passes EventArgs.Empty. That works for OnDoubleClick and similar handlers. OperPreoSinTran, though, loads a row on the grid's MouseDoubleClick, and OnMouseDoubleClick takes a MouseEventArgs. The exact-signature lookup therefore returns Nothing and the Invoke fails. A test cannot reach that path until the helper changes.

I can extend the helper in place rather than add a second one for mouse events. It will look up the non-public instance method by name alone and accept an optional EventArgs, falling back to EventArgs.Empty when none is given. Existing callers such as Dispara(f.DataGrid1, "DoubleClick") keep their behaviour. New callers can pass a MouseEventArgs with a left button and two clicks. One edge case is a handler name with several overloads, where First takes whichever reflection lists first. OnDoubleClick, OnDropDownClosed and OnMouseDoubleClick each probably have a single overload, and that is worth a quick check if a later caller breaks. Another is a misspelled name, which now fails with "sequence contains no elements" instead of a null reference. Both failures are clear enough in a test.

The SelectedValue assertions pass an Integer and an Object to Assert.Equal. The bound value comes from a data source whose column type may not be Int32; it is probably Int64 or Decimal from the database. Boxed values of different numeric types do not compare equal, so the check depends on the provider's column type. I'll wrap each SelectedValue in CInt, including the four-element array check for OperInuSinTran's double-click load, so the comparison stays Integer against Integer.

The new test fills in the form as a user would: name, paternal surname, RFC, CURP, address, colonia, phone, economic activity, nationality, branch, note, reason and status 3. For the state it sets cmbEstado to 9 and raises DropDownClosed before choosing a plaza, since that event probably refills the plaza list. After BtnAlta.PerformClick, the test pins several things. The dialog text must be "Registro creado o actualizado correctamente.". The stored row must have IdAlarma 3, IdPatron 1, and both Ciudad and idPlaza equal to the chosen plaza. It must also have natural person (idTipoPersona 2) and status 3. Texts are stored upper-cased, with ApePaterno "RUIZ" and Domicilio "JUAREZ 5", an empty ApeMaterno and CodigoPostalSucursal "06600". Exactly one AUDITORIA row with IdSuceso 126 must mention the name. A "Marca"-suffixed name keeps the row unique across runs.

For the reload path the test finds the new row by ID in the grid's bound DataTable. It then updates the row to status 4 directly in the database, sets CurrentRowIndex and raises MouseDoubleClick. The assertions cover lblIdPreocupSinTran, name, colonia and plaza coming back. They also check that BtnAlta and btnRelacionadas are enabled after the load.

Nothing else in this file needs to change. The dialog capture (Dialogos), Elige, Catalogos and Bd are reused as they are. Other test classes in the project reach protected handlers through their own reflection helpers and don't depend on Dispara's signature. Still, a search for Dispara callers elsewhere is worth doing so that no caller relies on the old exact-overload lookup.